Bullet hit detection and damage behave wrongly in several ways. Straight shots hit targets in no fixed order. A bomb shot that misses everything still explodes around a meaningless point. After a cone shot, the bullet keeps a skewed forward direction. Cone de-duplication treats every hit as a duplicate of any other. A bullet that damages more than once can be deactivated too early. The wanted result is that hits are ordered nearest first, misses do nothing, cone hits are de-duplicated per target, and each bullet deactivates on a single timer.

For AttackType.Straight the code calls Physics.RaycastAll and uses the result as it comes, but RaycastAll gives no order. Anything that processes the hits in sequence can then hit a far bot before a near one. I will order the hits by distance, nearest first, using the LINQ the file already uses. For AttackType.Sphere the code ignores the result of Physics.Raycast. When nothing is hit, hit.point is a default value, and the SphereCastAll still runs around it. I will run the sphere cast only when the raycast returns true, and otherwise use an empty array so later loops simply do nothing.

In the cone branch, forwardDirection is shifted by 0.25 and then stepped down by 0.05 per ray, and it is never reset afterwards. I will set it back to transform.forward once the rays are done. That reset may matter if later code reads the field. The duplicate check counts x => x.collider, which counts every non-null hit, not repeats of the same collider. It should compare against hitModified[i].collider, so only true duplicates of one bot are removed.

DamagetTarget calls Invoke("Deactivate", destroyTime) on every hit, which stacks timers, so the earliest one decides when the bullet deactivates. Calling CancelInvoke("Deactivate") first keeps one timer, and the same fix goes into AirStrike. Tests should check nearest-first order, that a bomb miss hurts nobody, that a bot caught by several cone rays takes damage once, and that a bullet hitting twice deactivates at the last scheduled time.